Removing an item from the store UI leaves things inconsistent. The underlying store data still lists the removed item, so the list rebuilds it. Scroll targeting also misbehaves when few items remain and there is nothing to scroll. The store should stay in sync with what is actually shown after an item is removed, without errors.

Right now `RemoveUIStoreItem` only unparents and destroys the GameObject, then calls `RefreshStoreList`. It never touches `_storeDataList` or `_iapStoreItems`. So the rebuild loop, which iterates `_storeDataList` and instantiates a child per entry named "StoreItem" plus the id, is probably recreating the item that was just removed. I'll drop the item's `UIStoreItem` from `_iapStoreItems`. Then I'll find its data entry by matching that same naming scheme against `storeItem.name` and remove it only if the index is found. After that I'll call `RefreshFilterPosition` so the scroll state reflects the shorter list.

With fewer items, `svWidth` (item count minus the visible width in cells) can drop to zero or below. `filerPos / svWidth` then yields infinity, NaN or a negative value. I'll guard it so `_scrollTarget` becomes 0 when `svWidth` isn't positive. The rebuild loop should iterate over a `ToArray()` snapshot, because the list can now change during refresh. A test should remove an item and check that both lists shrink, the item isn't rebuilt, and the scroll target stays finite when everything fits on screen.